Several DBM entity classes, among them PRCausale, cannot be used with LINQ to SQL. They carry only our own DbTable/ColumnEx attributes, so the standard mapping does not recognise them as tables and does not know their identity key. Their PK resource classes also report inconsistent Domain values (PRCausale, Azienda, OLTP, DBMEntity and others). The entities should map to their dbo tables for LINQ to SQL and all report the ERP domain.

Today PRCausale is described only by DbTable(Name = "dbo.PRCausale", PrimaryKeys = "Id_PRCausale") and ColumnEx on Id_PRCausale. System.Data.Linq does not read those, so a DataContext cannot treat the class as a table or find its key. The PK class's Domain getter returns Domain.PRCausale. Sibling entities return a mix of their own names, Azienda, DI_Azienda, OLTP, DBM_DBM and DBMEntity, which groups resource ids unpredictably. My plan is to return Domain.ERP everywhere. Whether the old enum members are still used elsewhere needs a look.

I am adding the standard Table attribute next to DbTable rather than replacing DbTable, because our own framework probably still reads it. On the identity property I am adding a Column attribute: storage _Id_PRCausale, primary key, db-generated, AutoSync on insert, CanBeNull false. That way LINQ to SQL reads the generated id back after insert. The DbType string is the same text used across the sibling entities, misspelling "Indentity" included. DbType probably only matters if a schema is created from the mapping, but it should still be corrected. The same edit applies to PGRata, RRInfra, ParcRConto and the others. A test should build a DataContext mapping for PRCausale and check the table name and the single generated key. It should also check that PK.Domain equals Domain.ERP.